The landlord test for rent day only checks that the rent comes out of the bank and shows in the money display. It never checks that a visitor's line at the door can be skipped. It also sets up a calendar app that the scenario does not need. Please extend the test so that, once the landlord's door dialogue starts typing, clicking the door's skip control reveals the whole line at once. Drop the setup the scenario doesn't use. Also give the small helper that builds text objects a name that says what it does.

In this test file, the fixture builders (the bank, the prize shelf, the calendar) create most of their TextMeshPro objects through a helper called Tmp2. It takes a path, creates the object with a TextMeshPro component through Scene.Obj, and returns that component. The name says nothing, and "Tmp2" reads like a second version of the Tmp helper that the tests use to read text back. That makes it easy to mix up creating a text object with looking one up. I'll rename it NewText and update every caller: the bank's feedback texts, moneyText, bankTotal, the prize popup texts, unreadEvents and the calendar day texts. The behaviour stays the same.

LandlordTakesTheRentFromTheBankOnRentDay currently calls Game(), Bank(), Calendar() and Door(), then runs, sets the clock with At(2, 12), waits for the knock, clicks the door and checks that the visitor starts with "Casera". Then it waits until the conversation ends and checks money and moneyText. Nothing in that path reads the calendar, so I'll drop Calendar() to keep the scene down to what the rent flow uses. Whether the door or landlord code looks up any calendar objects still needs a check. If it does, a missing object should show up quickly as a failure when the test runs.

What the test doesn't cover is the typewriter effect on the door dialogue. The landlord's line appears in doorSoundOther a character at a time, and the player should be able to click doorSkip to finish it at once. I'll wait with Until for doorSoundOther's text to become non-empty, so the line has actually started. Then I'll click main.getObject("doorSkip") and assert that maxVisibleCharacters equals the text's length. That ties the skip to the full line becoming visible, not just to the text being set. Comparing against the actual length, rather than a constant, keeps the test independent of the landlord's wording. After that, the existing wait for conversationActive to drop still has to succeed. So skipping must not stall the conversation or stop the rent payment, and the money assertions afterwards confirm that.

One edge case is timing. If I click skip before any text is assigned, maxVisibleCharacters and the length could both be zero and the check would pass for the wrong reason. Waiting for non-empty text avoids that. Another is that skipping might advance to the next line rather than complete the current one. Reading the text right after the click and comparing it to the visible count covers both: whatever line is showing has to be fully visible.

The test should therefore pin three things: the landlord arrives on rent day, a skip click during typing shows the whole line, and the conversation still ends with the rent taken from the bank, money at 10 and "$10" displayed. The rename needs no test of its own; the existing tests that build these fixtures exercise it.